The phase-invert controls for DAC channels 1 to 8 are wrong. Several channels share the same bit in the invert register, so inverting one channel also flips or reports another, and channels 5 to 8 cannot be inverted on their own. Each channel's invert switch should control only its own bit, in the same channel-to-bit order the mute controls use. Separately, the MQA shaper depth offset field is defined one bit too wide, which runs past the end of its 8-bit register. It should cover only its real bits.

In the property table, the eight DAC_INVERT entries all use register 0x57, but only two bit positions. CH8, CH6, CH4 and CH2 point at Index 3. CH7, CH5, CH3 and CH1 point at Index 2. Only CH4 and CH3 are correct. This looks like a copy-paste error: the CH4/CH3 pair was repeated without changing the indices. The mute block just above, on register 0x56, shows the intended layout, with CH2 at Index 1 and CH1 at Index 0. So channel n should sit at Index n−1, and CH8 through CH5 take Index 7 through 4, CH2 takes 1 and CH1 takes 0. After that, each of the eight bits of 0x57 belongs to exactly one channel.

I could work out the index from the channel number instead of listing it, but the rest of the table states every field literally. Keeping to that style makes each line easy to check against the register map. I will only correct the numbers.

MQA_SHAPER_DEPTH_OFFSET on 0x8E has Index 4 and Length 5. If Index is the lowest bit, as it appears to be, that spans bits 4 to 8, which does not fit in a byte. MQA_SHAPER_BITS already uses Index 0 with Length 4 for the low nibble, so the offset must be the upper nibble: Length 4. How the wider field currently behaves depends on the read/write helpers, and I still need to check them. It probably either masks in a ninth bit that doesn't exist or allows values up to 31 to be entered where only 0 to 15 are valid. If any UI range or validation elsewhere was built around a 5-bit width, it should be checked and narrowed too. Since these are the only entries I'm fixing, I should also look over the rest of the table for the same duplicated-index pattern.

A test should check that, for register 0x57, setting each DAC_INVERT_CHn changes only bit n−1 and that the eight fields together cover the byte with no overlap. For 0x8E, it should check that the two shaper fields together fill bits 0 to 7 exactly, with nothing beyond bit 7. A general check that no field's Index plus Length goes past the register width would catch similar mistakes anywhere in the table.